The VR top panel still reads and listens to the player through the old `Player` singleton. The rest of the game is moving to the `Gracz` player class: the login code and the menu bonus scripts already use it. Until the panel follows, the project won't build as one piece, and the VR HUD can't show or update balance, diamonds, level, level progress and the lucky bonus. The VR/3D toggle button also can't flip the mode before reloading. Nothing about how the panel looks or behaves should change. It only has to follow the player object the rest of the game uses.

Today `TopPanelVR` talks to the player through `Player.Instance` in four places. `OnEnable` fills Balance, Diamond, Level, Progress and Lucky from it, and hooks five events: balance, diamond, level, points and lucky changes. `OnDisable` unhooks those same five, unless `Game.Quitting` is set. The small handlers re-read the matching value when an event fires. The VR button handler flips `Is3Dmode` and reloads the loaded level, so the scene rebuilds in the new mode.

The need comes from outside this file. The player singleton now goes by `Gracz`. The login loader in `Auth` already assigns Balance, Diamond, Level, Points, PointCap and the unlocked slots on `Gracz.Instance`. The drink, daily and safe bonus menus read and write it too. A new `PlayerData` type also takes a `Gracz` when building the saved state. So every remaining `Player.Instance` use has to move over, or the panel and the game would disagree about which object holds the live state.

I could leave a thin `Player` that forwards to `Gracz`, which would keep this file untouched. I prefer a plain rename of each reference. A forwarding layer would have to re-expose every event and property. It would also leave two names for one singleton, and anyone adding a field later would have to keep both in step. The members this file uses keep their names on `Gracz`: Balance, Diamond, Level, Points, PointCap, LuckyCount, Is3Dmode and the five `On...Change` events. That means the handler signatures stay as they are, including `ValueEventArgs` for the balance event. The bonus date fields were renamed elsewhere, from bonus1/2/3 to `dateFortuneBonus`, `dateSafeBonus` and `dateChestBonus`, but this panel never touches them.

The subscribe and unsubscribe pairs must both point at `Gracz.Instance`. If `OnEnable` hooks one object and `OnDisable` unhooks another, the handlers would leak, and a disabled panel would keep getting updates. The `Game.Quitting` guard in `OnDisable` stays. The progress sum keeps its known behaviour: with PointCap at zero it gives infinity, which shows as full, or NaN when Points is also zero. The stray double semicolon after the Lucky assignment is harmless and I'll leave it alone.

Beyond this file, the whole project still needs a search for `Player.Instance` and for the old bonus field names. That includes the 3D top panel and the game scenes, so nothing still points at the old class. Whatever saves and restores the player now has to go through the new class as well.

A test should enable the panel and check that the five shown values match the current `Gracz.Instance` state. Changing each of Balance, Diamond, Level, Points and LuckyCount on `Gracz` should then update the matching panel value. After disabling the panel, those changes should no longer reach it. Clicking the VR button should invert `Gracz.Instance.Is3Dmode` and reload the current level.